The J26 test for opening the weapon level from the map only saves progress for ep2_level_6. On the map, ep2_level_7 is probably not reachable without the ep1 gate also being cleared, so the scenario does not match a real returning player. The saved progress should include the gate so the test exercises the real path.

J26 seeds the save with SaveReturningPlayer(("ep2_level_6", 100)). It then opens the map and clicks ep2_level_7, then PlayButton twice. It waits for TapToStart, Global.Instance and prewarmed scripts. I suspect the map gates episode 2 behind ep1_gate. If so, a save without that entry leaves ep2_level_7 locked or unclickable, and the test fails or drifts from real play. The fix is to pass ("ep1_gate", 0) before ("ep2_level_6", 100), since SaveReturningPlayer already takes several tuples. The 0 value for the gate is probably right because a gate likely carries no score, but I still need to check how the map reads gate progress.

I'm not changing the map's unlock logic to suit the test, because the test should follow the game rather than the reverse. The comment needs updating to say the path goes past the gate and ep2_level_6. The assertions on the weapon not breaking and enemies speeding up stay as they are. Other map-launched tests that skip the gate may need the same seeding, which still needs a look.